The tree-filtering routines in NodeTraversal (EnableMatching and the one-, two- and three-rule ApplyRule overloads) keep their intermediate results in locals named flag, flag2, flag3, flag4 and flag5. These names say nothing about what each value means. One holds a child aggregate, another a rule's own verdict, another the final enabled state, and the numbering differs from overload to overload. That makes the recursion hard to follow and easy to break. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

These traversal methods all work the same way. A node either decides its own state from a predicate or rule, or it falls back to whether any child ended up enabled. In EnableMatching and in the default branch of the single-rule ApplyRule, a bool named flag is OR-accumulated over node.Children. The node's IsDisabled is then set to its negation, and the value is returned. In the single-rule overload it also clears IsCollapsed when flag is true and expandMatches is set. The multi-rule overloads are harder to read. flag, flag2 and flag3 are the nullable per-rule results from EvaluateCached. The next number along is the child aggregate, and the one after that is the final conjunction. So in the two-rule overload flag3 is the child aggregate, but in the three-rule overload flag3 is the third rule's result. A reader comparing the two overloads can easily confuse them.

The problem is only the names. Nothing suggests the logic is wrong, and I don't want to touch it. Rewriting the overloads into one method that takes a collection of rules is tempting, but it would change signatures that callers rely on. It would also risk subtle differences in how the cached nullable values pass through the recursion. A pure rename keeps the change easy to review and lets any real restructuring happen later, on its own.

For the child aggregate in EnableMatching and single-rule ApplyRule I'll use anyChildMatches, since there it means some descendant matched. In the multi-rule overloads the same role gets anyChildEnabled, because what comes back from the recursive call is the child's enabled state after combining all rules. The per-rule nullables become firstResult, secondResult and thirdResult, matching the existing firstRule/firstCached parameter naming. The final conjunction becomes enabled, which reads naturally in both node.IsDisabled = !enabled and return enabled.

Since these are locals, nothing outside the methods is affected. Signatures, the NodePredicate delegate and callers stay as they are. I need to rename every use in each method: the declarations, the |= accumulations, the null checks, the bool? assignments and the final expression. A missed one will either fail to compile or, worse, bind to a different variable in the same scope. The numbering shift between the two- and three-rule overloads is exactly where a careless search-and-replace would go wrong. So I'll rename each method separately, not globally across the file. The switch default block in single-rule ApplyRule declares its local inside braces. Renaming it there can't clash with the other cases.

Edge cases stay the same because the logic does. A leaf node with no children still gets false for the aggregate. A rule that returns null from EvaluateCached still takes the child aggregate. The cached values are still passed unchanged to the recursive calls. One thing worth checking is whether EvaluateCached's ref parameter updates firstCached and the others so that children inherit it. The rename doesn't change that, but I should read it so the new names describe the values correctly.

Tests should already cover this. If they don't, I want characterisation tests before the rename. For EnableMatching: a parent with one matching and one non-matching child ends up enabled, and a subtree with no matches ends up disabled. For two- and three-rule ApplyRule: the result is the AND of the rules, and a null rule result falls back to whether any child is enabled. For single-rule ApplyRule with expandMatches: parents of matches are uncollapsed. The same results before and after are what I'm after.